The bin file reader still compares the chip mask-ROM family against the old `Family` enum. Other parts of the solution now use a single chip family enum, so this file should too. The reader must build against it and keep recognising Micron NAND chips exactly as before.

In the reader, two checks look at a mask ROM's family. When the format version is 2 and the stream sits exactly at the end of the info chunk, the code gets the body through `MaskRomManager.GetBody` cast to `IMicronMaskRom`, and sets `skip` if the family is not Micron NAND. Later, when `ChipSeries` is still `Empty`, it fills in `ChipSeries.MicronNAND` if the body's family is Micron NAND. Both checks use `Family.MicronNAND`. Elsewhere, the comparisons that used `MaskRomFamily`, `ProcessEnum` and `ChipxFamily` are moving to `ChipFamily`, and `IMaskRom.Family` is probably typed as `ChipFamily` now. So `Family.MicronNAND` should no longer compile, or should compare against the wrong type.

The fix is to point both checks at `ChipFamily.MicronNAND` and change no logic. I should confirm that `ChipFamily` really has a `MicronNAND` member, and check for any `using` that the old type pulled in. A test should read a version-2 file for a Micron NAND chip and one for a non-NAND chip, and assert that `skip` and the inferred `ChipSeries` behave as they did before.